The S2F35 link-event handler in the Responser code is hard to read. Its names were copied from other handlers and do not match their purpose. The acknowledge variable is called ackc7, although the code returns an LRACK. The report-id list is held in variables named vIds, firs and second. An unused first item and an unused list are declared, and the reply is stored in a temporary named replyRecipe2 before it is returned. I want the names in this handler to say what they hold and the dead declarations gone, with no change in behaviour. The sibling handlers are getting the same cleanup, and this one should match them.

The handler receives the S2F35 body, a list with a DATAID and a list of CEID entries. It checks that DataItems[1] is a ListItem and answers DeniedInvalidFormat if it is not. It then walks each CEID entry. For each one it parses the CEID and calls CheckCollectEventDefine, which returns a SecsLRACK and hands back a list of report ids through an out parameter. Valid entries go into a Dictionary<int, List<int>> keyed by CEID. The reply is a BinaryItem holding the single LRACK byte.

The logic is sound, but the names mislead. The acknowledge is called ackc7, which is the name of an S7 acknowledge and not of a link-report acknowledge. The out list is called vIds even though it holds report ids and is stored under ceidRptids. Inside CheckCollectEventDefine, the list of report-id items is firs and each element is second. The method body already has a local named second with a different meaning, the CEID list, so the reader has to keep the two apart. Item first is assigned and never read. vIdLists is allocated and never read. ReplyAcknowledge keeps its message in replyRecipe2, a name that suggests recipes, only to return it on the next line.

My plan is a rename-only pass. ackc7 becomes lrack, matching the SecsLRACK type. vIds in the caller becomes rptIds. firs becomes rptIdItems and the inner element becomes rptIdItem. I drop first and vIdLists, since they have no readers and no side effects that matter. Reading DataItems[0] has no effect, because the earlier guard already depends on the list having at least two items. In ReplyAcknowledge I return the new SecsMessage directly. I am keeping the outer variable second because it is tied into the structure of the surrounding method. I also keep the out parameter rptids on CheckCollectEventDefine, which already says what it holds. Restructuring the validation, for example moving to a shared helper for DRACK and LRACK, would be a bigger change with real risk and is not what is asked for here.

Behaviour has to stay identical, so I need to check the easy-to-miss paths. The early return when a CEID entry is not a list or has fewer than two items still sends DeniedInvalidFormat. The return after CheckCollectEventDefine still sends whatever code came back. The final return still sends the last value of the status variable. When the CEID list is empty, that value is still Accept, and the branch still removes all CEID links and triggers the module's report operation. The empty report-list branch inside CheckCollectEventDefine now tests rptIdItems.Count(), which is the same object that firs referred to.

The same cleanup is going into the S2F33 define-report handler. There ackc7 becomes drack and the variables-id items get names based on vId. It also goes into the spooling handler and the constant-namelist handler, where PrapareReplyS2F30 becomes PrepareReplyS2F30. In that last case I should check for any other callers of the old name across the project, although it is probably private. Nothing public changes in this file, because only locals are renamed.

For tests, the goal is to pin down the existing output. A well-formed S2F35 should get an Accept byte. An entry whose second element is not a list should get DeniedInvalidFormat. A non-numeric CEID or RPTID should also get DeniedInvalidFormat. An empty CEID list should get Accept and trigger the link reset. Each reply should be a single BinaryItem whose header is built from the request header. If I capture these cases before the rename, the same assertions should pass unchanged afterwards.